The generated `OpportunityDetailControllerGenerated` controller does not build cleanly. It is split across several partial files, and the same protected view-element fields are declared in more than one of them. The contract-duration and contract-end-date rows and cells, the financial-settings and compliance elements, and the Sentence T-302 elements are among the repeats. One part is not even marked partial. The files also carry stale or unused `using` directives. I want each field declared exactly once, every part of the class to agree, and the project to compile, while keeping the view-element tree and its subclass hooks working as they do today.

Right now this part of the partial class opens with a block of protected fields for the contract-duration and contract-end-date parts of the object-of-the-contract table. These include `_fdsObjectOfTheContractTblDetail`, `_fdsObjectOfTheContractTblDetailTrRowContractDuration`, `_lblContractEndDateGen`, `_dtmbContractEndDate` and `_spnContractEndDateNA2Gen`. Another part declares `_fdsObjectOfTheContractTblDetail` and `_fdsObjectOfTheContractTblDetailTrRowContractDuration` again. In C#, the same member declared in two partial files is a duplicate-definition error. A third part declares the class without `partial`, which also breaks the build once the other parts exist.

I could keep the declarations here and delete them everywhere else. But that spreads ownership of the element tree across whichever file happened to win. I would rather take these field blocks out of every partial part and keep just one declaration of each field. My guess is that a shared declarations part already holds them or should hold them, and I still need to check where each one ends up. The methods that stay in this file, such as the one that generates `_fdsObjectOfTheContractTblDetailTrRowContractDurationTdCell2SpnContractDuration`, still use these fields. If a field ends up declared nowhere, I trade a duplicate error for a missing-member error. At the same time I can drop the `OptionsProviders` and `Services.Contracts.Caching` usings here, which nothing seems to need. The other parts need the same cleanup, and the T-302 part also needs `partial` and the `Vortal` namespaces changed to `Fenlalio`.

The main check is that the project compiles with no duplicate or missing members. A test should also build the view tree for `OpportunityDetailModel` and confirm these elements are still created. The fields must stay protected and assignable, because the class comment promises that subclasses can override an Initialize method or set a field before the tree is built.